A cell's ReadOnly property can only be read, and only as a plain bool. So code cannot make a single cell read-only. It also cannot tell whether the cell's styles actually set the flag or whether the value just comes from the grid default. Cell ReadOnly should be settable on the cell and should report the tri-state value, matching the other style settings.

Today ReadOnly on the cell is get-only and returns bool. It walks the cell's own Style, then the row's CellStyle, then the column's CellStyle, and returns the first ReadOnly that is not NotSet, compared to iGBool.True. If none sets it, it falls back to fGrid.ReadOnly. Collapsing to bool hides which case applied, and with no setter a caller has to build and assign a style by hand. I am changing the type to iGBool. The getter returns the style's value directly, or True/False derived from the grid's bool.

For the setter, I clone Data.Style when one exists, or create a new iGCellStyle when it is null, then set ReadOnly and assign the result through Style. Cloning rather than mutating in place matters because a style object may be shared with other cells. Going through Style probably keeps whatever invalidation that setter does. Callers that used the old bool result will need updating, and that still needs a look. Tests should check that setting the value leaves the cell's other style settings unchanged, that a shared style is not altered, and that reading falls back through row, column and grid in that order.